The training page sometimes crashes with a null reference at the end of a round, when a round has no best-words result, no best score container, or no list of squares to update. Several spots assume these always exist. Replay has a related problem. Stepping past round 50, or back to round 0 or below, while replay is already being left runs the quit-replay path a second time, and the backward case also dismisses the left dialog again. The round should end cleanly without these values, and leaving replay should happen only once, so that training sessions and replays do not crash or behave erratically.

The end-of-round code reads `bestWords!.WordAbstractScore.Words` into `words` and loops over `words.Count`, calling `AddOneFoundWordInWordsList` for each entry. The `!` only quiets the compiler. If `bestWords` is null, this throws. Further on, the secondary score container is built from `TrainingGame.BestScoreContainer!.Score` when `IsSecondaryPerspectiveRandomWordsScore` is set. That is odd, because the line just above already treats a missing container as normal and falls back to -1 for `MaxScore`. Later, `words.Count > 1` decides whether to offer word checking. The user-word lookup assigns `(words = bestWords.FindWord(...).a?.Words)` and then reads `.Count`, even though the `?.` means the result can be null. A validated letter is also added straight into `squaresToUpdate`, despite a comment that only says it must not be null in that situation.

I want each of these spots to handle null instead of assuming a value. For the words list, I make `words` nullable with `bestWords?.`. The loop bound becomes `words?.Count ?? 0`, so it simply does nothing when there is no list. Inside the loop `words!` is fine, because the loop only runs when the list exists. For the secondary score I use `BestScoreContainer?.Score ?? -1`, which matches the existing -1 convention for `MaxScore`. Since `??` binds tighter than the conditional operator, the expression groups as intended. The comparisons `words?.Count > 1` and `...?.Count > 0` use lifted operators: a null list gives false and the branch is skipped. That is the right result, since there is nothing to validate or replace. `squaresToUpdate?.Add` skips recording the square when no list was passed in. The letter's own state changes around that call stay as they are.

I could have added early returns when `bestWords` is null. But the end-of-round method still has useful work after the loop, such as `ShowHideReplayFreeOverallHandLayout` and the score-container logic, so skipping the rest of the method would change behaviour. Guarding at each use keeps the control flow unchanged. The `words` used in the checking branch is probably the same local, or one built the same way, so its null check has to follow the same pattern.

The replay stepping has a separate issue. When moving forward at `RoundNumber >= 50`, the code calls `QuitReplay(true)` and returns. When moving backward to `RoundNumber <= 0`, it calls `DismissLeftDialog()` and `QuitReplay(false)` and then resets `RoundNumber` to 1. If this runs while `isLeavingReplay` is already true, quitting happens again in the middle of leaving. I wrap those calls in `!isLeavingReplay`. The early return stays unconditional. The reset to round 1 also stays unconditional, so the round index never remains at 0 or below even while leaving.

Tests should cover several cases. Ending a round with null best words should add no words and not throw. With `IsSecondaryPerspectiveRandomWordsScore` set and no best score container, the secondary score should be -1. A user word that is not in the best list should not enter the replace branch. Stepping past either replay bound while `isLeavingReplay` is true should not call `QuitReplay` or `DismissLeftDialog`, and the backward case should still end on round 1. When not leaving, both bounds should still quit replay exactly as they do today.